The mock HTTP request adapter matches header names case-sensitively, so a lookup for "content-type" misses a header stored as "Content-Type". Real HTTP treats header names case-insensitively, and tests built on the mock should behave the same way. Header lookups in the mock should ignore case.

In MockHttpRequestAdapter, _headers is a plain Dictionary<string, StringValues> built with the default comparer. So when the header-lookup method calls TryGetValue(headerName, ...), it only finds a value on an exact-case match. The comment above that call even says this outright. HTTP header names are case-insensitive, so code under test that asks for a different casing gets null from the mock when it should get the values. The companion adapter has the same flaw, and there the summary claims case-insensitivity the code does not deliver.

The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. Normalising keys on insert and lookup would miss any place that writes to the dictionary directly. Ordinal comparison avoids culture quirks, which suits ASCII header names. Both stale comments need to be reworded to match.

One edge case follows: two headers that differ only in case now share a key, so the second write overwrites the first. I should check any code that relies on them being separate. A test should store "Content-Type" and confirm that lookups with "content-type" and "CONTENT-TYPE" return the same values.